Several methods in the control panel script use local names that say nothing about what they hold: str, char1, flag, sc, m, ct, obj, k, i and load_cmd_1. Anyone reading how scenario and load messages are built has to trace each variable back to see whether it is the character's own id, the opponent's id or something else. I want these locals renamed so the code reads as what it does. Nothing should change in behaviour: the messages sent, the buttons drawn and the stored values must stay exactly as they are.

The script does its work through chains of RuntimeServices calls, so values show up as long expressions with little context, and the names they land in matter a lot. Right now the scenario-sending method puts the selected character's or pet's user_id into str and the opposing side's user_id into char1, then joins them with the command constant, the cleaned scenario, ScenariosReaction(), ":0:" and a random negative number. In the maneken section, sc holds the "character" component, m holds the maneken_impl, and flag records whether any maneken entry passed the filter, which controls the "No manekens" button. GetCharacterType builds its answer in ct, the customize block builds its outgoing command in load_cmd_1, the scenario cache loops use k and i for key/value entries, and the camera lookup uses obj for the object found by name "battle". Why some of these names were chosen is unclear; they just don't describe their contents.

I'm going to rename them for their roles: user_id and opponent_id for the two ids, script and maneken for the components, maneken_listed for the flag, character_type, load_cmd, entry for both cache loops, and battle for the found GameObject. I'll keep every expression, condition and string concatenation the same, so all three InternalMSG payloads in the scenario method keep their field order and separators.

The three branches of the scenario method repeat almost the same code, and one option would be to pull them into a helper that takes the component name and the opponent lookup. I'm not doing that here. The pet branch, the character branch and the fallback pet branch each pick the opponent differently, and the first branch only sends when GetPet returns something. Merging them would mix a behavioural risk into what should be a pure readability change. The same goes for GetCharacterType, where the first "enemypet" assignment is immediately overwritten; I'm only renaming there and leaving its logic as it is.

The new names need care with scoping. In the customize block there is already a local called user_id, and I'm renaming only load_cmd_1, so nothing clashes there. In the scenario method I still need to confirm that no other local named user_id or opponent_id exists in the same scope. A field with one of those names would be shadowed, which compiles, but it would be worth knowing about. In the scenario cache method script is already a local, and both loops becoming entry is fine because each foreach variable belongs to its own loop. In the maneken section I need to check that script doesn't already exist in an enclosing scope of that method, because C# rejects a local that hides another local.

Nothing outside this file should have to change. All the renamed names are locals, and GetCharacterType keeps its public signature and return values. Comments already written near these blocks still describe the behaviour correctly, so they can stay.

For testing, a clean compile is the main check that no renamed local collides or is missed. After that I'd confirm the behaviour is identical: with a fixed random value, the US_PET_SCENARIO and US_CHAR_SCENARIO strings for player, enemy, playerpet and enemypet selections should match what was sent before, character for character. The "No manekens" button should still appear only when at least one filtered entry was listed. The customize path should still send US_LOAD_CHAR when the model differs and US_CHAR_PARAMS otherwise.